The input-index setup code in the MTG game engine's neural-net layer uses placeholder local names such as num, num2, num3, num4, num_cmc_3 and css. These say nothing about what the values hold: slot counts for color count, color production and CMC, the number of X spells, or a color character. Anyone reading or maintaining how input indices are laid out has to trace each call to understand it. Rename these locals so each name states what it holds. Behaviour and computed indices must stay exactly the same, and this is purely a readability cleanup.

The constructor-side setup lays out input slots in sequence. After the non-land mana producers, start_index moves forward by whatever calcColorCountToInputIndex returns. Then it moves forward by the value from calcColorProductionToInputIndex. Then calcCmcToInputIndex reports how many CMC slots it used. If countXSpells finds any X spells, xCmcIndex is set to start_index plus that CMC count, and maxVal gets the larger of 7 and the X-spell count. Every one of these intermediate values sits in a local called num, num2, num3 or num4. So a reader has to jump into each helper to learn that num3 means "number of distinct CMC slots" and num4 means "number of X spells across deck and sideboard".

The helpers have the same problem. calcCmcToInputIndex counts distinct CMC values in num_cmc_3. The "_3" suffix seems to echo num3 at the call site and carries no meaning of its own. countXSpells counts in num. The color-production loop walks the characters of "RGWUBC" through a variable called css, which is unclear. I'll rename them to colorCountSlots, colorProductionSlots, cmcSlots, xSpellCount, distinctCmcCount, count and color, so each name says what the value is.

I'm choosing a rename over restructuring. The code does suggest cleanups: calcCmcToInputIndex overwrites its running counter with dict_Cmc.Count, and the existing comment says that is the same value. The first call passes nonLandManaProducersIndex + 1 where start_index already holds that. Collapsing either of these would be a behaviour-adjacent edit, and I want this change to be trivially reviewable as a no-op. So I'll leave both as they are, comments included. I'll also leave the other snake_case locals such as start_index, dict_Cmc and running_total alone, to keep the change small.

The edge cases are just scope checks. Each renamed local is declared and used within a single method, so the rename can't collide with fields like xCmcIndex, cmcToInputIndex or colorProductionToInputIndex. I'll confirm that no new name shadows an existing field or parameter. "count" in countXSpells and "color" in the foreach are the likeliest to collide with something, and a quick look at the class members should settle it. The foreach variable is a char, and .ToString() still produces the same dictionary keys. No other file should need to change, since these are locals, but a compile of the project will confirm it.

For verification, a test should build the index layout for a representative deck and pin the resulting numbers. It should include X spells in both the main deck and the sideboard, and repeated CMC values. The values to pin are the per-color production indices, the cmcToInputIndex mapping, xCmcIndex, and the maxVal entry. That entry should be 7 when there are fewer than seven X spells, and the actual count otherwise. A second deck with no X spells should cover the else branch. The outputs must match what the current code produces.